Loading an attachment's images breaks when the shared attachment folder also holds jpg files for other attachments: the total file count is used, so the loader looks for numbered files that do not exist. Loaded images also keep their files locked, so saving or overwriting afterwards fails. Each attachment should load only its own images and leave the files free.

Right now LoadImages counts every *.jpg in attachmentPath and then loads attachment_1.jpg through attachment_N.jpg. When other attachments share the folder, N is too large, and the first missing name throws into the catch. I'll narrow the search to attachment + "_*.jpg" so the count covers only this attachment's files. The numbered-name loop stays as it is. Separately, Image.FromFile keeps the file handle open for the life of the Image. Any later write or delete of that jpg, probably including in SaveImages with overwrite, then fails. Copying into a new Bitmap inside a using block frees the file right away. Before clearing, I'll also dispose the images from the previous load so they don't leak GDI handles.

SaveImages calls imageList.Clear() at its start. The caller probably passes back the same list that LoadImages returned, so clearing would empty its own input before saving anything. Assigning a fresh ArrayList avoids that. One caveat: if the numbering has gaps, the narrowed count can still point at a missing file.

A test should put two attachments' images in one folder and check that each load returns the right count. It should also overwrite a jpg right after loading it, and save the list that LoadImages returned.